The pack UI scripts compare booleans against throwaway local variables: `bool bTrue = true;`, and sometimes `bool bFalse = !bTrue;`, declared at the top of a method and then used as `x == bTrue` or `x == bFalse`. The same method often also compares directly against `false`. Reading the code, you stop to check whether these locals ever change, and they never do. I want these comparisons to read plainly, with no helper locals, in the collection, wishlist and share code paths. Behaviour must stay exactly as it is today.

In PackAllFigures, `Initialize`, `AddToCollection`, `AddToWishlist` and `SetCollectionWishlistButtons` each declare a local `bTrue = true`. The two Add methods also declare `bFalse = !bTrue`. These locals are then compared against `bAvailable`, `myPack.bCollected` and `myPack.bWishlist`. They are never reassigned, so each comparison is just a comparison against a literal. `SetCollectionWishlistButtons` already mixes styles, testing `myPack.bCollected == false` in the first branch and `== bTrue` in the next. The same pattern appears in `PackShare.SwitchShare` and `PackAllFiguresShare.ChangeShareType`, where `bTrue` is used only in the `else if` arms after a `== false` check.

Nothing is broken. The cost is in reading: a variable named like a constant makes me look for reassignment that never happens. Why the locals exist at all is unclear, and nothing in these methods depends on them.

The smallest behaviour-preserving edit is to delete the locals and put the literals `true` and `false` in place of `bTrue` and `bFalse`. I could go further and write `if (!myPack.bCollected) … else …`, collapsing the redundant `else if (x == true)` into a plain `else`. Since the fields are plain `bool`, that would be equivalent. I'm holding back for now. Keeping `== false` / `== true` matches the style already used in the first branch of these same methods, apart from the two Add methods. It also keeps the change purely mechanical, so it's easy to confirm the control flow is untouched across many sites, including the loops over `characterSet2`, `characterSet3` and `characterSet4` in the share subclass.

There are edge cases to check. I need to confirm that `bAvailable`, `bCollected` and `bWishlist` really are `bool` and not `bool?`. With a nullable type, `== true` and `!x` behave differently, and the current `else if` shape would matter. I should also make sure no other method in these classes, or in subclasses beyond PackAllFiguresShare, reads a field or local named `bTrue`. If a class-level field with that name exists somewhere, removing the local would rebind the identifier rather than fail to compile. A project-wide search for `bTrue` and `bFalse` is the real check, because other files probably carry the same idiom. In the same spirit, the character-name normalisation in ScanResults_Scan is being tidied into one chained `Replace` call. That call must keep the same order: "-bottom", then "-top", then underscore to space.

For verification, a test should pin down the toggle behaviour. Calling `AddToCollection` on an uncollected pack must take the add path, and calling it on a collected pack must take the remove path. `AddToWishlist` must do the same for the wishlist. `SetCollectionWishlistButtons` must pick the add or remove translation for each state. On the share side, the alpha of 0.25 versus 1 on the logo, text and character images must still follow the flags. For the scan change, a name like "Bad_Cop-top" should still resolve to "Bad Cop".